When the player picks an action for a sim who is mid-conversation, the sim should wrap up the conversation first and then carry out the pick, instead of handling the conversation abruptly. The player's order must still be obeyed, just possibly an hour later.

The test AHungrySimEatsTheFoodThePlayerBuys runs three hours, buys Pemmican, picks Adam's EatMorsel with it, runs one more hour, and expects the Monday 12:00 report to show Adam's hunger in the 90s or at 100. With the behaviour I want, Adam may be talking to someone when the pick arrives. He then closes that conversation before eating, which can push the meal past the 12:00 report. A one-hour run would then fail even though he does exactly what the player asked.

I could pin the timing so Adam is never in a conversation at that moment. That would make the test depend on scheduling details unrelated to eating, so I prefer to let it tolerate both outcomes. I run two hours and accept a 12:00 or 13:00 header followed by Adam's near-full hunger. Because Matches succeeds on any matching block, if he eats by noon either report should satisfy the pattern, assuming hunger doesn't drop below 90 within an hour. The check that no "Script error" appears stays, and the comment gets updated to describe the possible one-hour delay.